When a revision item has no worksheet loaded yet, opening it fails instead of loading the sheet. Its `FeuilTrv` is still null at that point. The sheet should load normally in that case, with full content, so that spreadsheet sheets still get the workbook bytes they need.

The outer check loads the worksheet when `CurrentItem.FeuilTrv` is null or its `BrancheId` is null or empty. Inside that branch, the choice between a full load and a header-only load reads `FeuilTrv.TypeFeuille` to see whether it equals `TypeFeuilTrv.Tableur`. When `FeuilTrv` is null, that read throws a null reference exception. So the exact case the block is meant to handle, a sheet not loaded yet, crashes before anything loads.

I add a null check to the inner condition and send the null case down the full-content path through `ChargerFeuilTrv`. I can't know the sheet type before it is loaded, and it might be a spreadsheet that needs the workbook bytes. So a full load is the choice that can't fall short, at the cost of a heavier load for non-spreadsheet sheets. A test should cover a null `FeuilTrv`: no exception, and the full load runs. It should also check that a non-spreadsheet sheet with an empty `BrancheId` still loads only its header.